Surfaces read from KFX files come in a thousand times too large. Their vertex coordinates are used as raw numbers, while boxes and every other KFX shape are read as millimetres and scaled to metres. Surfaces need the same scaling so they line up with the rest of the plant model.

ProcessSurfaceChunk treats the first line of surfaceData as the header, with the row count and the points per row. It then reads each later line as x, y, z and builds a Point3DLite from the parsed values with no unit conversion. The doc comment even states that no millimetre scaling is applied. Every other shape multiplies by 0.001, so a surface authored in millimetres ends up a thousand times larger than the parts around it. The fix is to multiply each of the three coordinates by 0.001 as the vertex is read, matching the other shapes. I also need to update the comment to say coordinates are millimetres divided by 1000.

The header parsing and the triangle indexing work on vertex indices only, so they don't change. A test should feed a 2 × 2 grid with a 1000 mm cell through ProcessSurfaceChunk, expect exactly one entity, and check that its maximum X is 1.0.